Every [Fact] in this phone-flow test class starts with a numbered prefix such as Job01_ or Job14_ in front of its real name. The numbers add nothing: xUnit does not use them, they make test-runner output harder to scan, and adding or removing a test means renumbering or living with gaps. The wanted outcome is that each test is named only by the behaviour it checks, for example StartSetsUpStorageAndLaysTheLoginOutOnTheScreensGrid. The test bodies, and what each test checks, should stay exactly as they are.

Right now each test method in this class carries a JobNN_ prefix followed by a sentence-style description. Examples are Job01_StartSetsUpStorageAndLaysTheLoginOutOnTheScreensGrid, Job08_BackOnLoginAsksBeforeQuitting and Job18_TheSavedStateAndTheGridSurviveARestart. The bodies drive a PhoneLab through scripted commands like "tap BtnGotIt", "deny", "network off" and "dialog Quit", then assert on the screens that result. The names already say what each test checks. The prefix only adds a running number.

That number reads as if it meant an order or a dependency, and none exists. Each test builds its own PhoneLab in a using block and, where it needs one, starts its own server with lab.StartServer, so the tests stand alone. xUnit also does not order facts by method name, so the numbering gives no ordering guarantee. It only suggests one. It also clutters test explorer and CI output, and it makes inserting a new test between two others awkward.

I could renumber the tests or pad the numbers. I could also keep the numbers and add a DisplayName to each fact. Both keep the fiction of an order, and the second splits each name into two. Another option is to move the grouping into a Trait attribute, but these tests need no grouping beyond the class itself. Dropping the prefix and keeping the descriptive rest of each name unchanged is the smallest honest fix. It also keeps the wording people already recognise, so a search for the description part still finds the test.

I have to check that no two names collide once the prefixes go. Every stripped name in the list is still a distinct sentence, so there is no duplicate, but the compiler will confirm it. The test between Job16 and Job18 needs a look too, since it should presumably be Job17. Whatever it is called, it should end up following the same convention, or the class will be left half-migrated. I am not touching the #region block above the first fact or any helpers such as run, screens and Boot. Only method identifiers change.

Outside this file, anything that selects tests by fully qualified name would break silently. That includes CI filter expressions, scripts that run a single Job, and notes or docs that cite a test by its JobNN_ name. I expect none of these exist, but that still needs checking across the repo before I call this done. No production code refers to test method names, so no change is needed there.

No new test is needed, because no behaviour changes and every body stays the same. What has to hold is that the project still builds, that discovery finds the same number of facts as before, and that all of them pass just as they did under their old names. If the runner reports a different count, some method was dropped or duplicated during the edit.